The engine class stops compiling now that the project has its own resource namespace for shared, file-backed assets such as sounds. Its bare references to the Direct3D 11 resource type no longer resolve to SlimDX's type. Three features depend on those references: fetching a window's back buffer when the window is created, fetching it again after a resize, and saving screenshots to PNG. All three should keep working against SlimDX's Direct3D 11 resource type.

TZEngine uses the unqualified name Resource in three places. The window setup and the resize path both call Resource.FromSwapChain(Of Texture2D) on the swap chain to get the back buffer. When mDoScreenShot is set, the present path calls Resource.SaveTextureToFile to write the back buffer to mScreenShotPath. The project now declares a Resource namespace, and AudioData inherits Resource.IResource from it. Visual Basic probably binds the bare name to that project namespace ahead of SlimDX's class, so these calls fail to resolve.

I will qualify each call as Direct3D11.Resource. The file already uses Direct3D11 types such as Texture2D and RenderTargetView without qualification, so Direct3D11 probably resolves through an existing SlimDX import, but I should confirm that. Other fixes are possible. A type alias import would hide the choice at the top of the file. Renaming the new namespace would touch every resource type. Explicit qualification keeps the fix local and easy to read. I also need to search the rest of the project for other bare uses of Resource that point at SlimDX, since they would break in the same way. Nothing about behaviour should change: the back-buffer index is 0, the format is PNG, and the reset of mDoScreenShot happens before the save as before. To check the fix, the project must build, a window must create and resize without errors, and a requested screenshot must produce a PNG file.